When a purchase invoice (FacturaCompra) is loaded, nothing warns the user if the printed total disagrees with the sum of its items. This holds whether or not VAT is included, and whether or not there are discount lines. A misread or incomplete invoice can therefore pass into stock and costs unnoticed. The invoice should expose whether its total reconciles and give a short message with the actual item sum, so the UI can flag it.

Right now FacturaCompra holds a Total and an ObservableCollection of FacturaCompraItem. It raises PropertyChanged through its Set helper. It never compares the two. Another part of the project already has InvoiceTotalReconciler.Reconcile, which takes the printed total, a list of InvoiceTotalLine and a tolerance. It returns whether they reconcile and the net sum of the items. I reuse it rather than writing a second comparison inside the model, so the VAT-inclusive and VAT-exclusive handling stays in one place.

I add an explicit ActualizarConciliacion(tolerancia) method instead of a computed getter. The caller decides when items are final and supplies the tolerance. Because of that, the two read-only properties TotalNoConcilia and TotalAviso need manual PropertyChanged notifications. Null items are skipped. A discount row always subtracts, using -Math.Abs(Subtotal), whatever sign it was parsed with. The warning stays empty when the totals agree. Callers still have to invoke the method after loading and after editing items, and I need to check where that happens. Tests should cover a discount row stored as a positive or negative subtotal, a mismatch that produces the message built from ItemsNet, a null entry in Items, and the empty warning when the total matches.